The hex-to-bytes routine in HexConversion uses the locals `num` and `num2` to track its position in the input string and in the output array. Readers can't tell which is which without tracing the loop. The names should say what each index means, and behaviour must stay exactly the same.

The routine allocates (length + 1) / 2 bytes. When the length is odd, it first consumes a single digit as a standalone byte, then reads pairs, shifting the first digit left by four and OR-ing in the second. It uses two counters, `num` for the character index into `hex` and `num2` for the write index into `array`. Both are post-incremented inside expressions, so mixing them up is easy, and the names give no hint. Renaming them to `hexPos` and `bytePos` makes each increment self-explanatory.

This is a pure rename. I keep the odd-length leading-zero handling, the loop condition and the order of the two reads. Restructuring the loop around a single index is possible, but it risks changing evaluation order for no gain. Existing tests should still pass. A test worth keeping pins "ABC" giving {0x0A, 0xBC}, plus an even-length case and the empty string.